Tidy up two small code-quality warnings in the social sharing code. A share caption is built with an interpolated string that has no placeholders in it, and the share-text helper assigns its result to a variable only to return it. The shared text and the app's behaviour should stay exactly the same.

In PostScreenshot, _postText.text is built from a string that starts with the `$` interpolation prefix, yet the value is assembled with `+` concatenation and has no braces. The prefix does nothing and probably triggers an analyzer hint. I am dropping the `$` and not turning the whole expression into real interpolation, because that keeps the edit minimal and the output byte-for-byte the same, including the "\n" before "Can you jump better than me?". The helper further down builds its message into a local `text` and then returns it right away, so I am returning the expression directly.

Neither edit changes the strings. BestScore still goes into both messages the same way, and appLink is still set per platform before it is used. If appLink ends up unassigned or empty on some platform, that is unchanged. A test only needs to confirm the post text and the share message read exactly as they did before for a known BestScore.